When changing the network drive service account fails (WMI rejects the change), the tool shows a warning but still restarts the service, saves the new credentials, and strips the logon-as-service right from the previous account. That leaves settings inconsistent with the real service account. A failed change should leave everything as it was.

Right now the method builds the args array for the WMI "Change" call, and if the return code is nonzero it shows Resources.NetworkDriveCredentialsError as a warning. Then it falls through into service.Dispose(), the restart and saving the new account anyway. Later, the cleanup block calls LSAWrapper.RemoveRight(previousUserName, "SeServiceLogonRight") whenever the old name differs from UserName and isn't LocalSystem. So after a rejected change, the service probably still runs as the old account while that account has lost the right it needs. The comments even describe this as intended, so they need rewriting too.

The fix is to return right after the warning so nothing further happens. The removal block sits in a separate section, and I'm not sure every path reaches it through that return. So I'll also guard it on NetworkDriveSettings.NetworkDriveUserName in the saved config equaling UserName, meaning the right is only revoked once the new account is actually saved. The early return skips service.Dispose(); I should check whether the object gets disposed elsewhere. Tests should cover a nonzero Change result and confirm there is no save, no restart and no RemoveRight call. They should also confirm that a successful change still removes the right from the old account.